The ObjectTypeKeys members that name the drawing objects are switching from English to Japanese names, in line with the Japanese naming the codebase already uses for keys such as SdoWrapperActionModeKeys. This file's selection and copy handling still uses the old English names for flow selectors, branches and text. Until it is brought in line, the project will not build. Copy-enabling and selection-pruning must work exactly as before for every object type.

In this file the copy-enable check first looks at a single selected shape and switches on GetObjectType(shape.Tag). Flow selectors are handled specially, because a selector whose master is not multi cannot be copied. Branches, text, riser names, branch text and riser symbols share one case that ends with isEnable = False. A second loop walks the selection backwards. It keeps only one backup branch or branch-text entry. It also drops flow selectors that sit on the active floor's control layer, which it finds with ConvertToActiveFloorLayerKey. All of this relies on ObjectTypeKeys.FlowSelector, Branch and Text, and those are the members being renamed.

The fix here is a one-for-one switch to the new names. FlowSelector becomes 電磁弁, Branch becomes 分岐菅 and Text becomes テキスト. RiserName, BranchText and RiserSymbol keep their English names, so I leave those alone. I don't want to touch any logic. The layer checks, the backwards loop and the casts stay as they are, so the only risk is choosing the wrong member. The branch member is spelled with 菅, not 管, and I can't tell why. I'll copy it exactly as the enum defines it and not "fix" it.

One thing needs a look. Elsewhere both HeaderJoint and HeaderBranch seem to map to ヘッダー, and both Comment and Text to テキスト. So I need to check in the enum definition whether those pairs were already the same value. If they were not, merging them would change what other Select Case blocks match. A full build is the main check. Beyond that, a test should confirm three things: a lone non-multi flow selector on the control layer still gets copy disabled, a lone branch or text shape still disables copy, and duplicate branch entries are still pruned from a multi-selection.